When the item-box sort order is used, items that are in the box and items that are not end up mixed together in plain name order. Items found in the box should always come first, and items not in the box should keep their name order after them.

Right now ItemBoxComparer returns valueX - valueY when it can rank both names by their table value. In every other case where neither name is null, it falls back to x.CompareTo(y). So when only one of the two names is in the table, the pair is ordered by string, and box items get spread among unregistered ones. I am adding a check before that fallback: when compareX and compareY differ, the name that can be ranked goes first. Giving unregistered names a large made-up value would also work, but it would mix with the subtraction and blur the meaning. The explicit branch is clearer.

The current test expects "ケルビの皮" against "未登録" to follow string order. That no longer holds, because ケルビの皮 is in the table. The test should instead check a box item against a non-box item in both directions ("ケルビの皮" before "アオキノコ", "アオキノコ" after "鉄鉱石"). It should also check that two unregistered names ("アオキノコ", "未登録") still compare by CompareTo. The null assertions stay as they are.